The radio setup view builds its controls in code and gives them names, but looking one up by name with FindControl on the view returns nothing. Lookups by name on this view should find those controls, so tests and any code that reaches them by name work.

The constructor creates the controls, sets their Name properties and wires handlers such as OnListenPortChanged, OnBindAllChanged and OnPttChanged. Setting Name in code does not register the control in any name scope. XAML loading normally does that registration, and this view has no XAML, so FindControl on the view has nothing to search and returns null. I plan to create a NameScope at the end of the constructor. By then everything is built and attached. I walk GetLogicalDescendants, keep the Controls that have a non-empty Name, register each one, and set the scope on the view itself.

I prefer this walk over registering each control by hand. It picks up every named control, including ones added later in the constructor, and the list cannot drift. There are some edge cases. A control only gets registered if it is in the logical tree at that point. Two controls with the same name would probably make Register throw. Anything created after construction is not registered. The walk needs the Avalonia.LogicalTree namespace, and probably System.Linq for OfType and Where. A test should construct the view and check that FindControl returns the same instance for a named control, such as the listen-port box.